The logger wrapper in _Absorber.App.Components.Utility throws whenever a caller passes a null context object to one of the overloads that take a Unity Object context. The file-writing step reads the context's name before the message ever reaches Unity's own logger. So a plain log, warning, error or exception call with no context crashes instead of logging. Null context should be accepted. The file line should still be written, and the call should still be forwarded to Unity.

Each context-taking overload builds its file text by concatenating pieces and then appending context.name. That covers Log with a log type, Log with log type and tag, Log with a tag, LogError, LogException and LogWarning. If context is null, reading name throws before WriteToFile runs. It also runs before the forward to _unityLogger, so the message is lost on both paths. Even the existing comment on the first Log overload admits this.

I'll guard each read with a conditional that yields null when context is null, and otherwise context.name. String concatenation treats null as empty, so the file text just loses the name suffix. I'm choosing the explicit != null comparison over ?. on purpose. Context is a UnityEngine Object, and Unity overrides equality so that a destroyed object compares equal to null. The null-conditional operator bypasses that override and would still read name on a destroyed object. Message stays with ?. because it is a plain object. The comment describing the null-throw no longer applies, so it goes. The note about the tag overload omitting the log type is left alone, since that behaviour isn't changing.

No other file changes are needed, because the signatures stay the same. Tests should call every context overload with a null context and check that no exception is thrown. They should check that the file line has the same text as before, just without a name. They should also confirm _unityLogger still receives the call. One case should cover a destroyed Object as the context.